In the VM power controls, the button for the state the VM is already in looks and acts like any other button. Clicking "Power On" on a running VM sends another power-on request. The button for the current state should appear pressed, and clicking it should do nothing, so users see the state and avoid pointless calls.

Right now, clicking the power buttons while a VM is powered on lets "Power On" fire again. That probably issues another XhmPowerOnVM_Task even though the VM is already running, and the buttons give no visual cue about the current state. I want the button matching the VM's PowerState to sit in ButtonState.Selected and to swallow clicks. Disabling it would be the obvious alternative, but a disabled button reads as "unavailable" rather than "current", so a pressed look fits better. The state has to follow PowerState changes, including suspend and resume, and only the visible "Power On" button matters, since there may be hidden duplicates.

The test should click "Power On" while the VM is off and wait until the visible button reports Selected. It should click it again and, after the suspend, resume and reset steps, assert that the call count for XhmPowerOnVM_Task is exactly 2: the initial power-on plus the resume. The second click on the pressed button must not add a third call. The view code that sets the button state and the click handler both still need that change.